The local variable names in the depth-to-unlock-level calculation of WeaponStatsGenerator are misleading. Names like levelsUnlockedIn15 and levelsUnlockedInDepth20 suggest the wrong depth ranges. They should say what they count, levels unlocked past a depth threshold, so the progression curve is easier to read and tune. Behavior must not change.

In the method that maps depth to an unlock level, the branch for depth up to 15 computes (depth - 5) / 2 and adds 5. The final branch computes (depth - 15) / 3, adds 10, and caps the result at 15 with Math.Min. The names don't match the math. levelsUnlockedIn15 is really the number of extra levels earned past depth 5. In the last branch, levelsUnlockedInDepth20 and levelsUnlockedIn20 refer to depth 20, but the code measures from depth 15 and has no upper depth bound. A reader tuning the curve could easily misread where each segment starts.

I'll rename the counts to levelsUnlockedPastDepth5 and levelsUnlockedPastDepth15, matching the existing comments. In the last branch I'll return the capped Math.Min expression directly, since the intermediate variable adds only a wrong name. The integer division, offsets and cap stay identical, so outputs should not change. A test pinning a few depths, such as 5, 6, 7, 15, 18 and very large depths that hit the cap of 15, would confirm that.